The statistics window should show the player's current total gold multiplier from stage bonuses, alongside critical chance and critical multiplier. Today that gold multiplier is computed only inside wave setup, so the UI cannot read it. It should be shown without repeating the formula.

Right now the wave setup code in Wave computes goldPerHP inline. It takes GoldPerHP and multiplies it by one plus the StageGold stat plus the ArtifactStageGold stat, and that feeds mStageReward. The statistics screen needs the same "one plus bonuses" factor. It would be fragile to copy the expression into the UI, because the two copies could drift if another bonus category is added later.

I'll move the factor into a public static read-only property on Wave, GoldMultiplier, and have the wave setup use it. I'm making it static because it depends only on StatManager, not on any wave instance. The UI can then read it without a live wave. The reward math stays exactly the same.

The same pattern applies on Arash's side: the critical multiplier should become a property so the stats window can read it too. The stats window should set the TotalGoldMultiplier statistic from the new property when it opens. A test should check that GoldMultiplier equals one when both stats are zero, and that wave rewards are unchanged for given stat values.